The base window class `FenetreTitre` stores the drawn width and height of a window in two protected fields with cryptic names, `CW` and `H`. Every derived window lays out its controls against these names, so code such as the Excel import window reads as `CW - 32` and `H - 192`. That is hard to follow in a French-named codebase, and the field `H` is easy to mistake for anything else. The fields should get explicit French names that match the constructor parameters. Every window that uses them should keep exactly the same layout.

Today `FenetreTitre` takes `largeur` and `hauteur` in its constructor and copies them into `protected readonly int CW, H`. Its summary comment already describes them as the window's width and height as drawn, title band included. The import window derived from it uses them throughout its layout. The explanation label spans `CW - 32` wide. The card panel is `CW - 32` by `H - 192`. The `_info` label sits at `H - 60`. The "Fermer" and "Importer" buttons are placed at `CW - 244` and `CW - 136` horizontally and `H - 56` vertically.

Nothing is broken. The problem is readability. `CW` looks like a leftover abbreviation, and `H` is a single letter that collides visually with other meanings. Renaming them to `Largeur` and `Hauteur` matches the constructor parameters and the doc comment. I considered adding properties over the old fields, or keeping the old names as aliases. A rename of the fields themselves is simpler and leaves no two names for one value. Since they are `readonly` and set only in the constructor, nothing else assigns them.

The catch is that these names are protected, so every subclass of `FenetreTitre` that reads `CW` or `H` breaks at compile time. In this window I swap each use and keep the arithmetic identical, so every offset stays the same. Other derived windows probably use the same fields and still need a look. The compiler will list them. I also need to check that no subclass already declares its own member or local named `Largeur` or `Hauteur`, which would shadow or conflict. `Form` does not define those names, so the base class itself is fine. Lowercase constructor parameters named `largeur`/`hauteur` in subclasses are distinct in C# and harmless.

For testing, behaviour should be unchanged. A clean build of the whole project is the main check. Beyond that, opening the import window for both products and other `Genre` values should show the card, the info label and the two buttons in the same positions as before, anchored the same way when resized.